In the Torvoza.Eip class, a couple of methods assign a result to a local variable and return it on the very next line. This adds noise for readers and trips the style analyzer. Tidy these spots so each method returns the expression directly, with behaviour unchanged.

Two spots do this. The Douyin coupon verify helper logs the raw response and then deserializes it into a DouYinCouponVerifyResp held in `response`, which it returns at once. The message-trimming helper builds `rstMessage` by dropping the last character of the matched value and taking the text after the first ':'. It returns that local straight away. Neither local is read anywhere else or is useful when debugging, so returning each expression directly removes clutter. Other files in this cleanup probably get the same treatment, and I still need to check them.

Behaviour has to stay the same. Deserialization still runs after the log line. The order of Remove and then Substring, and the IndexOf taken on the untrimmed string, stay exactly as they are. I am not touching edge cases like a value with no ':' or an empty match. No new test is needed beyond what already covers the verify response and the message trimming.